In the player-built smithy UI, the strengthen bottom bar and the count page have no buttons wired to them. The bottom bar's back and next controls, the main page's select-material control and the count page's increment, decrement, OK and cancel controls do nothing when pressed. Tests can only drive this flow by calling handler methods directly, which skips the real button path. The wanted outcome is that these controls exist as pressable buttons that reach the right handlers, so tests can press them the way a player would.

Right now the bottom bar is built through the generic Page helper, the same way as the other pages. That gives it a child object and a component, but no PageUpButton or PageDownButton, and nothing routes a click to OnClickPrePage or OnClickNextPage. StrengMain has its money displayer and a link to the bottom bar, but no SelectMaterial button. The count page has no Inc, Dec, OK or Cancel buttons either. So the tests call OnClickNextPage, OnClickSelectMaterial and OnClickInc directly. TownSession.Press can't find anything to press, because the buttons don't exist.

I'll build the bottom bar by hand rather than through Page. Its two buttons have to be created and assigned to the component's fields before Wire runs, and then TweenAlpha gets added. I'm assuming that matches what Page does; I still need to check that before relying on it. The SelectMaterial button goes under StrengMain, but its handler sits on the bottom bar, so the target is bottom, not strengMain. The four count-page buttons take their names from the handler names with the "OnClick" prefix cut off, which gives Inc, Dec, OK and Cancel. That is the naming convention the SelectMaterial button follows too, so I'll keep it consistent.

The tests should switch to pressing PageDownButton on bottom, SelectMaterial on the StrengMain page, and Inc and OK on the count page. They should then still end up in the StrengMain group with a 100 money requirement, and still get the not-enough-money warning. OnSelectCount and OnClickSelectMaterial2 don't get buttons here, so those calls stay direct.